The payment service client opens a service connection for every call to the payment service but never shuts it down. Across GetSessionUserContext, GetByID, Save, AddCardPayment, DeletePayment and the other operations, channels pile up until they time out, which can exhaust connection or session limits under load and slow the app store down. Every call should release its connection once it finishes, whether it succeeded or threw. A connection that has gone into a bad state must not raise a new error that hides the caller's result or the original exception.

Every public method in this client follows the same pattern. It registers a call with TorveNor.ClientsProfiler.CreateApiCall, notes a start time in __sTime, and makes the remote call through a local `client` of type IPaymentService inside a try. The finally block logs the END debug line with the elapsed seconds and calls ClientsProfiler.Done. Nothing in that finally, or anywhere else in the method, closes `client`. If the client is a WCF channel proxy, which the System.ServiceModel usage suggests, each call leaves a channel open until its timeouts expire. That is the leak behind the symptoms.

The obvious fix is to close the client in each finally, since that block already runs on both success and failure. I don't want to paste fifteen copies of the close logic, so I'll write one private static CloseClient(IPaymentService) helper and call it as the last statement of each finally, after ClientsProfiler.Done. Putting it last means the logged duration and the profiler bookkeeping keep measuring only the remote call.

IPaymentService is a service contract and probably doesn't expose Close, so the helper casts with `as` to System.ServiceModel.ICommunicationObject and returns early when that gives null. This covers a null client and any IPaymentService implementation that isn't a channel, such as a test double or an in-process implementation. Those then work exactly as they do now.

I'm deliberately not relying on Dispose or a using block. On a WCF proxy, Dispose calls Close, and Close on a faulted channel throws. Thrown from a finally, that exception would replace the real fault from the service call, or turn a successful call into a failure. So the helper checks State: if it is CommunicationState.Faulted it calls Abort, otherwise Close. Close can still fail for reasons like a timeout or a communication error, so I wrap it and call Abort in the catch. The catch takes any Exception and swallows it on purpose, because the caller should see the outcome of the operation, not the cleanup. Abort itself doesn't normally throw, so I leave it unguarded.

The one thing to verify before this goes in is where `client` comes from in each method. The finally can reach it, so it is declared before the try, and I expect it to be created fresh per call, probably by a factory. If any method uses a shared instance instead, say a field reused across calls, closing it after each call would break every later call, and that method would have to create its own client. I'll also check that no subclass, since all these methods are virtual, expects the client to stay open afterwards. Nothing outside this file should need to change.

For tests, I'd use a fake that implements both IPaymentService and ICommunicationObject. The cases to cover: a successful call returns its result and calls Close exactly once. A call whose fake ends in the Faulted state calls Abort and not Close, and still propagates the original exception. A fake whose Close throws gets Abort called, and the method still returns normally. A fake that implements only IPaymentService runs without error. One representative method each for the value-returning and void forms is enough, since the wiring is the same everywhere.